In the service code that handles operator records, the arrays built by splitting pipe-separated input have names like Strarr and _strarr, and the loop variable is just q. None of these says what the values are, which makes the role-assignment and bulk-delete code hard to read and review. The same applies to the customer bulk-delete method. Give these locals names that say what they hold, without changing any behaviour.

In the method near the top, and again in the later one that assigns roles, the code takes model.Roles, trims the trailing '|', splits it into an array called Strarr, and calls M_OperRight.Update(model.OperCode, Strarr[i], 1) for each entry. In the first of these, M_OperRight.Update2 is called before that loop. The delete path splits OperCode the same way into _strarr and passes each q to D_OperInfo.Delete. The logic is fine; only the names are poor. Strarr just says "string array". _strarr and q say nothing at all, so a reader has to trace back to see whether they are roles, operator codes or IDs. I am renaming them to roles, operCodes and operCode, and in the customer service's Deletes to ids and id.

This is a pure rename of locals inside method bodies. Nothing public changes: no parameters, no WebMethod signatures, no calls into the BLL. I am keeping the loops in their current form, the index-based for over roles and the foreach over the codes. Switching styles would be a separate change and would blur this one. One thing to check is that operCode, the loop variable, differs only in case from the OperCode parameter. C# is case-sensitive, so it compiles, and the split still reads the parameter. No new test is needed beyond what already exists. Existing behaviour should hold, including that a trailing pipe is trimmed before splitting and that each element reaches Update or Delete unchanged.